When a rediscovery is requested while another discovery is still running, the service misbehaves. A single-serial request can return at once because an old "discovery finished" signal is still set. Two background or login requests can both start, because checking the status and setting it are not one atomic step. A request that is turned away still publishes "no machines found". Readers of the discovered-device list can also see it change while they enumerate it. Requests made during a discovery should wait for it or be refused quietly, and the device list should be safe to read.

In DiscoverDevices, the AllFromLogin and AllBackground cases read DiscoverSatus and return DiscoverResult.OperationInvalid if a discovery is already running. Nothing holds a lock across that read and the later change to Discovering, which happens inside DiscoverDevicesInternal through the property setter. Two callers can both pass the check and both start. The early return also never assigns discoverResult. So the finally block calls ValidateDiscoverResult with None, that value lacks Authenticated, and DiscoveryNotFoundMachinesEvent(false) is published for a request that was simply refused.

The wait problem comes from m_eventDeviceDiscovery. The sign-in discovery signals it when it ends, and nobody waits on it at that point. A later request that waits for a running discovery to finish finds the event already set and returns at once, while the new discovery is still going. The cure is to reset the event at the moment the status becomes Discovering, under the same lock, so that any set signal belongs to the discovery actually in progress. I do this in DiscoverDevicesInternal, which every mode passes through. I also do it in the AllFromLogin/AllBackground branch, where the check and the transition become one locked step. Setting m_discoverSatus directly under m_lock replaces the property setter on these paths. I still need to check whether that setter does anything beyond storing the value, such as raising a notification, that these paths now skip. Setting the status twice in a row, once in the branch and again in Internal, is harmless.

For the refused request, I return discoverResult = DiscoverResult.OperationInvalid so the finally block sees the real outcome. ValidateDiscoverResult then skips publishing when the result equals OperationInvalid. It compares for equality rather than using HasFlag, because OperationInvalid might share bits with other values, and only the exact refusal should stay silent. The OnlyCoreSerial branch of ValidateDiscoverResult does not change. The comments in the finally block and in the summary need to describe the new rule.

DevicesDiscovered returns m_devicesDiscovered from inside a lock. The lock only protects that one read, and callers then enumerate the live list while discovery may be adding to it. Returning ToList() gives each caller a snapshot. The two properties that check for any authenticated device and any failed or unknown device read m_devicesDiscovered with no lock at all, so I route them through the snapshot. Elsewhere, AreThereDevices gets its own lock for the same reason. Copying the list on every read costs little, since the list is small.

Separately, the retry loop around ConnectDeviceFromInternals only ever sets tryAgain to true. If nothing earlier in the iteration sets it back to false, probably the case here, a single failed connect in AllFromLogin mode keeps the loop going even after a later connect succeeds. Assigning tryAgain = !connected && discoveryMode == DiscoverMode.AllFromLogin on every pass fixes that.

A test should sign in, so that the sign-in discovery leaves its signal set, and then start an AllBackground discovery. Right after, it requests OnlyCoreSerial. When the second call returns, the first must already be complete, and the result must be StillCanRequestAppAction. That pins down the stale-signal fix. It would also be worth checking that a second AllBackground request made during a discovery returns OperationInvalid and publishes no not-found event.